In buy_store_item's startup fallback, the lookups for buy_screen_text and store_item_title each go through a throwaway object local before being cast to UILabel. It is noisy and hides the intent. Each fallback should read as one direct assignment, with behaviour unchanged.

When the inspector leaves buy_screen_text or store_item_title unset, the code finds a GameObject by its full UI_Root path and calls GetComponent(typeof(UILabel)). It stores the result in a local typed as object (textComponent or titleComponent). It then assigns that local to the field with an `as UILabel` cast. The local adds nothing: it is typed as plain object, it is used once, and it gets in the way of seeing which path feeds which field.

I'll fold each pair into a single statement that applies `as UILabel` straight to the GetComponent result. Behaviour stays identical. If the component is missing, the `as` still yields null. If Find returns null, it still throws, as the existing comment warns. I'm keeping the non-generic GetComponent(typeof(UILabel)) form so the change stays purely cosmetic, and keeping the `!field` guards. The database_store branch that follows is outside this cleanup. No new test is needed. A scene check that both labels resolve when they are left unassigned would cover it.